The Egret2 classification task is hard to read and review because many of its local variables have names that say nothing about what they hold: value and value2, text and text2, FullFilePath and FullFilePath2, enumerable and enumerable2, list through list4, item through item4, and lDAOutput. Someone reading ExportModel, ImportModel, feature selection, Preprocess or the LDA output handling has to trace each variable back to learn what it means. Please give these locals meaningful names, matching the naming used in the sibling task classes, with no change in behaviour, output files or model import/export.

Egret2 builds two paths in ExportModel and two in ImportModel by joining the model directory with SizCaTaskItem.PREPROCINFOFILENAME and SizCaTaskItem.MODELFILENAME, and passes them to _stdcmd and _traincmd. The locals that hold these paths are value/value2 and text/text2, which hide which one is the preprocessing info and which is the model file. I'll call them preprocInfoPath and modelFilePath. I'm using the same names in Egret and in the normalizing task classes (_norcmd, _norCmd), so a reader who knows one class can read the others. In the class that imports a model directory with Directory.Exists, the name is modelDirPath instead, because that path is a directory.

The feature-selection method is the hardest to follow. A local string named FullFilePath has the same name as the FullFilePath property it is assigned to, and a second one, FullFilePath2, is passed by ref to MergeData. It is then only deleted much further down, after the ForEach cleanup of the temporary tables. I'll rename them mergedFilePath and selectedMergedFilePath. I have to update both the ref argument and the late File.Exists/File.Delete pair; if I miss one, the code either fails to compile or deletes the wrong file. The correlated-column sets enumerable and enumerable2 become sameCorColumns and excludeColumns. excludeColumns is captured by the Where lambda that rebuilds UsingColumns, so I must rename it inside the lambda body as well.

In Preprocess, list, list2, list3 and list4 become removelist, tgtdatatables, outlist and outputList, the loop variables item2 and item3 become pred and data, and item4 becomes info. The two query filters stay the same: normal or abnormal rows go through RemoveOutliers, and prediction rows are appended unchanged. The order in which tables are added also stays the same, which matters because the SizCaFileInfo entries carry Id, RawDataType and SamplingRate through to CreateDataTable. In the LDA result method, lDAOutput becomes ldaOutput. The surrounding list2 and sizCaDataTable names there are already tolerable, so I'll leave them rather than widen the change.

I considered a bigger cleanup, such as using Path.Combine instead of concatenating DirectorySeparatorChar, or pulling the shared export/import logic into the base class, since the same blocks repeat across these classes. Either would change string results in corner cases or touch behaviour, and that makes review harder. Keeping this to pure renames means every change can be checked by eye as identity-preserving.

The new names must not shadow anything. data, info and pred are common words, so I need to check that Egret2 and SizCaTaskClassification have no field or property with those names used inside those loops. mergedFilePath and selectedMergedFilePath must also stay distinct within the one method. The LINQ query variable x inside Preprocess is untouched.

Since behaviour should not change, the main check is that the project still builds. I also want existing or simple new tests to pin down a few things. An export/import round trip of an Egret2 model should still write and read the preprocessing info and model files at the same paths. Feature selection should still delete both merged temporary files and end up with the same UsingColumns. Preprocess should return the same tables, with the same Ids and RawDataTypes, in the same order as before.